The log-save test that checks how a failed write is handled is unreliable. It removes the target folder from the test thread some time after the save has started. Depending on timing, the worker may already have written the file, or the removal may clash with the write in progress. The test then fails without any fault in the product, or it does not really exercise the write-error path. I want this test to produce a write failure deterministically after the save has validated the file. It must still check for the "Write error has occurred." message and that the save controls are usable again.

Right now the test opens the device and captures until `Analyze.ringCnt >= 1`. It creates a folder and saves rows 1 through the current `Main.listViewEx1.VirtualListSize`. After answering the file dialog, it waits for `Analyze.logSaveChk` and then calls `Directory.Delete` on the folder. The only thing tying that deletion to the worker is a flag, so nothing guarantees it happens between the save's file check and the worker's write. If the worker is quick, the log is written before the folder goes. If the file is open, the delete can collide with it. The row range also depends on however many rows happen to exist, so the amount of work varies from run to run.

I want the folder to disappear at a precise point in the save sequence. The progress bar `Save.progressBar_LOGSAVE` becoming visible marks the moment when the save has checked the file but the worker has not yet written. So I subscribe to its `VisibleChanged` on the UI thread. The handler removes itself on its first call, because the bar also fires that event when it hides again, and a second move would throw. I use `Directory.Move` to a sibling "-away" path rather than deleting. That makes the target path vanish without trying to remove contents that may be in use.

Since the folder is moved instead of deleted, leftovers from earlier runs can exist. The test therefore first deletes both the folder and its "-away" twin if present, and only then creates the folder. To make the range fixed, I capture a known number of cycles, probably via `App.CaptureCycles(2)`, and save rows "1" to "12". That presumably needs at least twelve rows to exist, which is worth confirming.

The assertions stay the same: the message box text "Write error has occurred.", and `Main.toolStripButton_LOGSAVE` enabled with `Analyze.logSaveChk` false. While I'm here, the round-trip test reads the log file twice. I'll read it into one byte array so that the header check and the length check work on the same snapshot.